The loop that reads the third and later parent keys out of the serialized metadata tracks its byte position in a variable named validParentKeys. That name suggests a count of valid keys, not a byte offset. Readers may misread the loop, so the name should say what it holds. Behaviour must not change.

The variable starts at SydavanObjMetadata.NativeSize. The comment above it already says the offset begins at the end of the fixed-size block, where the third parent key sits. On each pass from idx 2 up to metadata.num_parents, the loop builds a SydavanObjKey from serializedMetadata at that position. It then advances the position by SydavanObjKey.NativeSize. So the value is always a byte offset into the buffer. Calling it validParentKeys makes it look like a count, or some kind of validity check, and that invites misreading.

I'm renaming it to parentKeyOffset, which matches the comment and its real use. It is a local variable, so only its declaration and its two uses inside the loop change. Nothing outside this block should refer to it. The start value, the loop bounds and the stride stay exactly the same. Existing tests that parse metadata with more than two parents should keep passing with no changes.